In CoordinateNormalizer, each axis computes the maximum of its integer values twice: once for the equality check and again for the divisor. The mapping logic itself is fine, but the repeated scan over each list is wasteful and clutters the scale expression. I want each axis to find its maximum only once, with the normalized output staying exactly the same.

For each axis the code takes the range from values (GetFirstCoords, GetSecondCoords, GetThirdCoords) and computes the span and the minimum. It then builds the scale from an expression that calls Max() once to test whether max equals min and again to form the divisor. Both calls walk the whole list, so each axis scans it one extra time, and the ternary becomes hard to read. I'll compute xMax, yMax and zMax once, next to each min, and use them in the comparison and the division. I'm keeping the current structure: one separate block per axis. I'm not folding the min and max into a single loop, because that would change more code than the cleanup needs.

The behaviour has to stay identical. Equal values still give scale 0. An empty list still throws at Min(), before Max() is reached, as the comment says. The offset formula doesn't change. A test should check the comment's example: values 0..10 with range 2..4 give scale 0.2 and offset 2. It should also check that all-equal values map to the low end of the range and that an empty list still throws.